Grid layout code throughout the project builds its row and column track sizes from an opaque enum, `x0g.Y0U`, whose members have names like `Gst8`, `usto` and `bstI`. These names say nothing about what the size does, so every layout call has to be looked up before anyone can tell which track fits its content and which takes the remaining space. Callers should instead use the readable track-size type in `MelsaVan.Models.Grid`, the same namespace as `GridTrackSizeList`, with behaviour unchanged.

In manual_OnCreated, the grid for line1 and the grid for toolBar both get their track arrays from `x0g.Y0U` values. Across the other call sites I'm touching, `Gst8` is always the content-fitting track, `usto` is the single-proportion star track, and `bstI(size, double.MinValue)` is a fixed size. The list type they feed is already `global::MelsaVan.Models.Grid.GridTrackSizeList`, so the track-size values naturally belong in that same namespace as `GridTrackSize`, with members `Fit`, `OneProportion` and `Fixed`.

The plan is a straight one-to-one substitution. In this file I'll fully qualify the names with `global::MelsaVan.Models.Grid.` so they match how the file already refers to GridTrackSizeList. I'm not adding a using, which keeps the file's style intact. Files that import `x0g` get `using MelsaVan.Models.Grid;` instead. I could keep `Y0U` as an alias or have it forward to the new type, but that would leave two names for one concept. Order and count inside each array matter: line1 keeps Fit then OneProportion, and the toolbar keeps four Fits followed by one OneProportion. Any slip there would quietly change the layout.

The other callers of `nshJ` and `Oshq` are probably many, and any remaining `x0g` references still need a search so the build doesn't break. A test should build these grids and check that the resolved track kinds and their order match what the code produced before. Checking the layout of the spec manager toolbar visually would also catch a swapped member.